Several identity checks in the text layout code cast both sides to object before comparing: the frame-list scan and the check for whether a glyph's target text container is the current one. This makes them noisy to read. They should be written as plain comparisons between the typed values. Layout results must stay exactly as they are, including the first-container case noted in the code.

Right now the loop over ofl compares each entry with frame through object casts and stops when it reaches the same instance. The glyph check casts both GetTargetTextContainer(glyphIndex - 1) and this.TextContainer to object and returns false when they match. Casting to object always gives a reference comparison and skips any == operator the types define. In the list-instruction code elsewhere only one side is cast, and interface-typed values compare by reference anyway, so that cast does nothing. I want to drop the casts and compare the typed values directly in all three places.

The risk is a change in meaning. If the frame type or the text container type overloads ==, these checks would switch from identity to that operator. So I still need to confirm what those types define. If they define nothing, behaviour is the same. If they do define ==, its result must match identity for these cases. Otherwise the frame loop could stop early and skip Bounds it used to collect. A test should pin two things: the scan still stops at the same frame, and a glyph whose previous glyph lies on the current container still returns false, as in the TIWFC122.doc scenario the comment mentions.